The social tests drive the main screen's chat bar by calling ChatUI's handlers directly: SendMessage("ClickWorld"), SendMessage("ClickAlliance"), ClickChatroom(), ClickContact(). They never press the bar's real controls, so a panel, button or icon that lost its press binding would still pass. The bar's channel switcher, which toggles between the kingdom and alliance panels and relabels its button, is not checked at all. The city top bar's commander head, which opens the profile, is not checked after a rename either. The tests should press the controls a player presses and assert what each one does.

Right now SendFromTheChat takes a handler name as a string and calls ChatUI.Instance.SendMessage(channel). The room, invite and friends paths call ChatUI.Instance.ClickChatroom() or ClickContact() directly, and the war-report share test sends "ClickAlliance" to the chat bar the same way. Every one of these skips the objects a player touches. The scene builder is now changing to wire real presses. The kingdom and alliance panels route to ClickWorld and ClickAlliance. A "ChannelBtn" child holding BtnLabel routes to ClickAllianceOrWorldBtn. "ChatRoomBtn" routes to ClickChatroom, and ContactIcon routes to ClickContact. So the tests can and should go through Client.Press.

The channel button and the rooms' button get no ChatUI field, so I'll add a small ChatBarButton(name) that finds the child under ChatUI.Instance.transform by its built name. ContactIcon, KingdomPanel and AlliancePanel already have fields, so I'll use those. SendFromTheChat will take the panel GameObject rather than a handler name. That matches what a player does: tap the panel showing the channel's last lines.

The catch is that the panels sit in a centred scroll view, and the channel button switches which one is shown. A panel can be inactive when I want to press it, and pressing a hidden object is not what a player can do. I'll add PressChatPanel. It presses ChannelBtn until the panel is activeInHierarchy, capped at two presses so a broken switcher cannot loop forever, and then presses the panel. I chose this over setting the panel active myself, because that would bypass the very toggle under test. The share test reuses the same helper for the alliance panel. Its comment should still say ClickAlliance closes the report, since that is the handler behind the press.

The switcher also needs its own assertions. After the two sends I close all panels, press ChannelBtn once, and record whether the kingdom panel is active. Exactly one of the two panels should be active, and BtnLabel should read ExlDataMgr.GetText(1844) for kingdom or 1845 for alliance. A second press should flip both panels and the label. I read the starting state rather than assuming one, because the sends just before may have left either panel up.

The room and friends flows only swap the direct calls for presses of ChatRoomBtn and ContactIcon. The rest of those flows stays as it is, including the three-press loop on the friends list, which still has to list each friend once. The builder binds WorldTopCity's MyHeadImg to ClickHeroObj, and the rename test ends on the new city_name. So after the rename I'll press the head, wait with Client.Opened, and assert that RoleAttrbute.roleName shows the new name. I'll close the panels in a finally block so a failure there doesn't leak UI into later tests.

Separately, the items tests will press the quest bar and the VIP badge in the same spirit. Here the tests should pin down four things: each chat-bar control reaches its handler through a press, the channel button alternates both the panels and the label, a hidden channel panel can be reached through the switcher, and the profile opened from the head reflects the rename.